Every test fixture in the suite carries its own copy of the same reflection helper. It reads a private field by name, walking up the base types, and throws if the name is missing. The graph-edit, analysis, share and logging tests each repeat it word for word, and the logging tests also repeat a private-method caller. Any fix or change to how fields are looked up has to be made in every copy and can easily drift. I want one shared helper that all the test classes use, with behaviour unchanged, so the fixtures stay short and consistent.

Today this test class declares a private static `Field(object, string)`. It starts at `o.GetType()` and climbs `BaseType` until `GetField` with the `Any` flags (instance, public and non-public) finds the name. It then returns the value, or throws `MissingFieldException` when the chain runs out. The class uses it to reach `m_amenuItems`, `m_graphical`, `m_splitter` and `m_dlv` on the current mode. It also reaches radio-button arrays like `m_arbGrid` and `m_arbAxis` on dialogs, and the `Control<T>` wrapper relies on it too. The analysis, share and logging test classes each hold an identical copy. Logging also has a `CallMode` that walks methods the same way with `DeclaredOnly`.

The need is plain duplication. There is already a shared static `EasySense` helper that every fixture calls for `Mode`, `Answer`, `Call`, `Pump` and `Home`. Reading a private field is the same kind of cross-cutting test plumbing, so it belongs there. I'll move the helper to `EasySense.Field` with the same signature and the same semantics: base-type walk, `Any` flags, `MissingFieldException` on failure. Then I delete the local copy here and qualify every call site. Keeping the name `Field` keeps the edits mechanical, a prefix and nothing else, which makes the change easy to check.

I considered a shared base class for the fixtures that owns `Field`, but the classes already lean on the static `EasySense` entry point. A base class would also impose an inheritance relationship the fixtures don't otherwise need. A `using static` import would keep the call sites unqualified. Still, explicit `EasySense.Field` matches how the other helpers are called and leaves no ambiguity if a fixture ever keeps a local helper of the same name.

The behaviour must match exactly, including the walk through base types. Fields like `m_amenuItems` are probably declared on `ModeBase` rather than on the concrete mode, so a flat `GetField` would miss them. Nested use also has to keep working, as in the analysis tests reading `m_alSections` off the object returned for `m_topDisplay`. So the shared version takes `object` and returns `object`, like today. Boxed value types such as `Rectangle`, `TimeSpan` and `float` come back boxed and are unboxed by the callers' casts, as now. The `Any` constant here may end up unused once `Field` goes. I'll check whether anything else in this class still refers to it before deciding whether to leave it.

Across the project, the same removal and qualification happen in the analysis, share and logging test classes. The logging `CallMode` goes away too, which means the shared helper needs an equivalent way to invoke a private method on the current mode. I need to keep its `DeclaredOnly` per-level lookup, so an override on the most derived type wins. Every logging call site of `CallMode` then needs updating, and I should look for any other test files with their own copies.

No new test is strictly needed. The existing tests exercise `Field` heavily, reading menu arrays, graph views, splitters and dialog controls. If they all still pass, the shared helper resolves inherited and nested private fields correctly. What I would make sure of is that a misspelled field name still fails loudly with `MissingFieldException` and not a null, since several tests cast the result straight away.